On Mono, printing a table template to a real printer comes out wrong. The cell text is clipped away or lands in the wrong place, and after a print preview the print never reaches the printer properly. Printed pages should carry the table text in the right place, just as the preview shows it.

The cell-drawing routine lays out a RectangleF in the page's units, which are hundredths of an inch, and calls e.Graphics.DrawString with a StringFormat. On a printer page, Mono's libgdiplus reads those coordinates as points and clips the text to that area. So the text is scaled and placed wrong, and the clipping can remove it entirely. Preview goes through a different path and looks correct, so I can't change units for every device. I'll add a public flag, m_bTextInPoints, that the form sets only when running on Mono and not previewing. When the flag is set, I multiply the rectangle by 0.72 and add NoClip to the format flags. Putting the fix inside the shared routine covers every DrawString that passes through it.

The form also has to deal with the print controller. Mono's print dialog and preview leave their own controller on m_pDoc. Before previewing I set a StandardPrintController, and before printing I replace a leftover preview controller. Tests should cover printing after a preview: print to file, then check with ps2ascii that the text appears, for example "共1页 第1页". They should also check that a preview run after a print still lays out its pages.